Leaving the tutorial dock pilot-select scene does not fully restore the player's data. Units and pilots are put back, but the user info and party stay set to the tutorial sample values. The rest of the game then sees fake user and party data. On leaving, all four should return to their pre-tutorial values.

Today the tutorial setup saves the current `DockResponseManager.units` and `DockResponseManager.pilots` into `OriginalUnits` and `OriginalPilots`. It then overwrites the response manager with sample data, including `DockResponseManager.user` from `infodatas["user"]`, and probably party too. On teardown only units and pilots are written back, and a comment even admits that user and party keep the sample values. Whatever screen comes next therefore reads tutorial user and party data instead of the player's own.

The fix follows the existing pattern. I add `OriginalUser` (IDictionary) and `OriginalParty` (IList) fields next to the others. In setup I capture them at the same point as `OriginalPilots`, which comes before `DockResponseManager.user` is reassigned. That ordering is the edge case the existing comment warns about: capture after the overwrite and teardown would just write the samples back. Teardown then restores all four, and I update the comment to match. A test should enter and leave the scene and check that `DockResponseManager.user` and `party` are the same references they held before entry.